The geometry helpers misbehave when the library runs in a 64-bit process. They work on structures laid out with 4-byte fields: node links at offset 8, list heads at 16 and sizes at 20. But several accessors, point comparisons and container swaps read or write those link fields at native pointer width. On x64 they pick up the neighbouring field, and swaps overwrite it. That gives wrong orientation signs, corrupted list sizes and crashes. Every one of these helpers should treat the stored links as 4-byte values in both 32-bit and 64-bit processes.

The helpers here read and write fields inside structures whose layout is fixed at 4-byte slots. Sizes and list heads are already handled that way: the swap routines such as the one exchanging the fields at offsets 16 and 20 use *(int*) for the size and for copying the right-hand head into the left. The node accessors like imv, inf, iou and iry, and the point-reading comparisons like irm, irn, isg, itf, itj and ivw, do it differently. They dereference the field as a native pointer, for example *(float**)d or *(std.nq._Node**)((byte*)a + 8). In a 32-bit process that is the same 4 bytes. In a 64-bit process it reads 8 bytes, so the value includes whatever sits in the next slot.

That is the root cause. The swap functions show it clearly because they mix widths. In its and ivs, the left value is read as a full pointer, the left slot gets only 4 bytes from the right, and the old left value is written back as a full 8-byte pointer. On x64 that last write clobbers the 4 bytes after the target slot. In the list swap, the slot after the head at offset 16 is the size at offset 20, so the size gets overwritten. The float-pointer reads in the CGAL comparisons have the same problem. The coordinates come from an address whose high half is garbage, so isr, itw and dum either fault or compare the wrong numbers.

I'm fixing it by making every access match the layout. Each read becomes a 4-byte int read followed by a cast to the expected pointer type. Each write casts the pointer to int and stores 4 bytes. This matches the pattern the surrounding code already uses for the other half of each swap and for the size fields. I don't want to widen the layout to native pointers. The offsets 8, 16 and 20 are baked into many helpers, and the structures are shared with code that expects 32-bit slots. Changing field widths would shift every offset and break that contract. Keeping the reads consistent at 4 bytes is the narrow, local correction.

One edge case matters. Casting a 32-bit int back to a pointer only works if the stored addresses fit in 32 bits. That is a property of how these structures are populated; this change doesn't introduce it, and it already held on 32-bit. The comparisons also keep their existing logic. irm still returns true only for NEGATIVE and irn for anything other than POSITIVE. The wrapped-range check keeps its branches, and itf and itj still short-circuit on identical pointers, so only the way the pointers are obtained changes. In itj and itf the identity test now compares the 4-byte values, which is what the equality should mean in the first place.

The same pattern probably appears elsewhere: any *(X**) dereference of a field in these fixed-layout structures. Other accessors and swap helpers beyond these likely need the same treatment, and I'll search the project for native-width pointer dereferences at fixed offsets. Writes matter most, since those are the ones that corrupt adjacent data.

A test should run in a 64-bit process. It should swap two lists and check that both heads and both sizes end up exchanged, with nothing next to them disturbed. It should call its and ivs and confirm only the two 4-byte slots change, using sentinel bytes placed right after them. For the comparisons, it should build point records and check that irm, irn, isg and the wrapped-range predicate return the expected signs for known orderings, including equal points and the wrap case where q comes before p.